Several MainForm members still carry names from an earlier "sidebar"/"palette" design. Examples are TryGetSidebarPdfs, which validates PDFs dropped anywhere on the form, and the OnSavePalette… context-menu handlers, which actually save or create PDFs. Rename them so they describe what they do now. No behaviour should change.

TryGetSidebarPdfs is used by the form-level DragOver/DragDrop handlers and by the sidebar list's drag handlers. In every case it just checks that every dropped item is a non-blank .pdf path, and it rejects the whole drop otherwise. The "Sidebar" prefix is misleading because the form-level drop uses it too. So I rename it to TryGetDroppedPdfs and update every caller in the MainForm partial files. I leave its signature and the mixed-drop rejection untouched. The context-menu handlers OnSavePaletteFromContextClick, OnCreatePaletteFromSelectedPagesClick and OnSavePalettesFromSelectedPagesClick just forward to SaveContextPdfAsync, CreatePdfFromSelectedAsync and SaveSelectedPdfsAsync. I rename them to match those methods and rewire the menu.Items.Add calls. The German menu labels stay as they are.

A pure rename is the right scope. Restructuring the drop logic would mix behaviour changes into cleanup. The compiler catches any caller I miss, but designer files or other references to the old names probably still need a search. Existing tests for drop validation should pass unchanged. They should cover that all-PDF drops are accepted, that mixed or blank paths are rejected, and that a null data object is rejected.